The handler that asks the user to pick a CAN adapter (CXCAN or PCAN) and name a new network keeps the selection dialog in a local called `semd`. That name means nothing, and it makes a handler that is already long with nested branches harder to read and review. The same kind of meaningless naming shows up across the codebase, for example `aaa`, `abc`, `test` and `NewMethod`. I want the dialog variable to say what it holds. The handler must behave exactly as it does today. Nothing visible to the user should change: the prompts, the validation, the duplicate-name check and which adapter gets created all stay as they are.

Today `button3_Click` builds a `FrmSelectionAndInputDialog` with the list "CXCAN" and "PCAN", sets its title to 选择CAN网卡 and shows it modally. If the result is OK and both `SelectedItem` and `ItemName` are non-empty, it looks in `Frm_MainForm.frmCANConfigs` for an existing entry with the same `CANNetName`, using an exact case-sensitive comparison. It then creates either a `FrmCANConfig` or a `UC_PCan`, depending on which string the selection equals, and registers it there. If the name is taken, it shows the rename message instead. Most of these steps read the dialog through the local `semd`, and that name tells a reader nothing about the object. I'm renaming it to `selectionDialog` everywhere in the handler.

This is a pure rename, and the surrounding cleanup does the same thing: `NewMethod` becomes `ReadRegisterGroupsAsync`, `test` becomes `minimumExecutionTimeHelper`, and `aaa`/`abc` become `text`/`bytes`. I'm leaving the structure alone. The two `if` statements stay independent rather than becoming `else if`. The `Equals` calls stay as they are. The duplicate lookup still runs before the adapter-type branch. The existing comments explicitly describe that ordering and the case-sensitive match. Folding the cases together or changing the comparison would be a behaviour change, and it belongs in its own piece of work. I'm also keeping `controlBase` and the inner `frmCAN` names as they are so this step stays narrow.

The variable is local to the method, so nothing outside the handler refers to it. The only risk is missing an occurrence, and the compiler will catch that because `semd` will no longer exist. There is no new behaviour to test. A quick manual check is enough: create one network of each type, try a duplicate name, and cancel the dialog. Each should produce the same result as before. The handler name `button3_Click` is just as vague, but renaming it touches the designer wiring, so I'm leaving it for now.